On the MPC-specific function page that writes range and unit settings (HART commands 129 and 130), the confirmation shown after a successful write displays the values from the last read, not the values just written. So the user can't see what actually went to the device. Also, if the unit or transfer-function picker has nothing selected, building the write commands throws, and the write never happens. What's wanted: after a write, the page shows the written values. An empty picker should simply keep the value last read from the device, not crash.

Right now GetWriteCommands builds a fresh Command129 and Command130 from the entry fields and pickers. It passes them straight into HartLongCommandTransaction objects and never stores them. The _command129 and _command130 fields keep whatever the last read put there. WriteEnds shows data from those fields, so after a write the user sees the old read values, which is what the doc comments on both methods admit. The second problem is the picker lookups. _tagIndexToEnum[_tagPicker.SelectedIndex] and _transferFunctionsIndex[_transferUnitsPicker.SelectedIndex] run with no check. An index of -1 throws as a dictionary key before any transaction is built.

For the display, I'll build the two commands first, assign them to _command129 and _command130, and hand those same instances to the transactions. Then WriteEnds shows exactly what was sent, and I don't need to touch WriteEnds itself, only its comment. Another route would be a separate set of "last written" fields that WriteEnds prefers. That adds state and a branch for no gain, because the next read overwrites these fields anyway. Rebuilding a display model from the entry text inside WriteEnds would also work. But that reparses input and could drift from what was really transmitted.

For the -1 case, I'll fall back to the values the previous read left behind: _command130.Units for the unit and _command129.Prog for the transfer function. This depends on the read having populated both fields before a write is possible. It probably has, since the pickers are filled from a read. Still, I need to check that the page can't reach GetWriteCommands with either field null, or the fallback trades one exception for another. I'll compute the unit once and use it for both commands, so 129 and 130 can't disagree on units.

The field assignments happen before the transactions run, and I can't tell whether they get executed. If a write fails partway, the fields already hold unsent values. A later read replaces them, but the code that handles the write failure still needs a look to see whether it displays from these fields. The float.Parse calls are unchanged and can still throw on bad entry text. That's outside this fix.

Tests should pin down three things. After GetWriteCommands and WriteEnds, the displayed values match the entered ranges and the selected unit and transfer function. With the tag picker at -1, both commands carry the unit from the previous Command130. With the transfer picker at -1, Command129 carries the previous Prog. Finally, the transactions should wrap the very instances now held in _command129 and _command130.